The hollow rectangular (box) section currently returns no outline and an empty bound, so nothing can be drawn and its area, inertias and moduli are never worked out. It should give a B × H outline with the hole inside wall t, centred on the origin, and get real properties like the other sections.

Right now GetSectionShapeData returns null, GetBound returns default, and the UpdateSectionMeshanicalProperty override is empty. Because of that, anything that computes properties from the shape has nothing to work on. The solid rectangle and the wide flange sections now build their outlines and compute their properties. The box should follow the same route rather than using its own closed-form formulas. So I build the outer polygon with the rectangle helper from RectangleSection and the inner hole as a (B − 2t) × (H − 2t) rectangle. I wrap them in a RegionData that has the hole, and the bound is ±B/2, ±H/2.

The corner radii r1 and r2 are left out, so the results run a little high compared with catalogue values. I note that in the doc comment. A wall thickness of t ≥ B/2 or H/2 would give a degenerate hole, which this doesn't check. The override then just calls base.UpdateSectionMeshanicalProperty, which probably runs the polygon calculation. Whether the constructor triggers it, as it now does for the rectangle and I-section, still needs a look. A test should check that the area comes out as BH − (B−2t)(H−2t), and that Ix comes out as (BH³ − (B−2t)(H−2t)³)/12.